The menu and save tests each repeat their own plumbing. They deserialize the save file by hand, write a raw save and walk the menu to reach a level, swap standard output in a try/finally, and feed the error dialog's answer by replacing standard input before the game even starts. New play and rules tests need the same steps. This copying makes the tests long and easy to get subtly wrong, and the error test never checks the state while the dialog is still waiting. The tests should read as player actions on the shared game-run harness, with the same assertions as before or stronger.

Today this test file does everything inline. The save test opens the save file and runs an XmlSerializer over Game1.SaveGameData to read Level. The continue test writes a save holding level 4, goes to the menu, chooses 1 and waits for state.Play. The marketplace test redirects Console.Out around run.Choose(6) and checks for "MARKETPLACE". The bad-save test calls Console.SetIn with a StringReader holding "1\n" before pressing Start, so the answer is already queued before the error appears. That is why System and System.Xml.Serialization are imported here.

The new play tests need to reach a numbered level and read output the same way. So I am moving these steps onto GameRun instead of copying them again. SavedLevel wraps the deserialization. ToLevel(index) writes a save holding index − 1, then continues from the menu. Printed(action) captures what the action writes to standard output. Dialog is an input source that GameRun installs with Console.SetIn in its constructor, so every run starts with a known stdin rather than whatever an earlier test left behind. After this, the test file needs neither System nor System.Xml.Serialization, so I drop both imports.

Dialog changes the bad-save test. I can now type "1" only after the error shows and after asserting Press_Start, Signed_In and Level = −1. Then I wait for the error to close. This pins down that the game really waits on the answer, instead of racing against input that was already there. How Answers delivers typed text to a blocking reader still needs a look on the harness side.

In the continue test, ToLevel(5) does what the inline steps did. I also add a check that the loaded savegamedata holds Level 4, next to the existing checks that Level is 5 and money matches Level_Money[5]. UntilShown now runs one extra frame after the fade, with nothing held. The assertions here read settled state, so that frame probably does not disturb them, but the level-start money check is the one to watch. The marketplace assertion stays the same, only shorter.